The cost-item code describes the same ideas with several competing names. Billing drivers, view-dependency flags and value-type markers are spelled one way in one cost item class and another way in its siblings. For example, one class says a billing rate follows its "immediate parent" while another says it follows job units and currency. This makes the billing logic hard to compare across classes, and callers cannot tell which driver or dependency to pass. I want every cost item to use one shared, consistent set of names for drivers, dependencies and value types, with billing behaviour unchanged.

This class declares its plug values, BillingRate and BillingRateMarkup as view-dependent with ViewDependency.ImmediateParent. It builds the budgeted cost from GetPlugValue(0) using ViewDependentValueType.StoredValue. Its billing setter switches on BillingInfoDrivers.BudgetedCost, BillingMarkup, BillingRate and PercentMarkup. The sibling class that works from unit costs expresses the same things differently. It uses LinkedToJobUnits | LinkedToJobCurrency for its billing columns, UnitVariant for its cost, and BillingInfoDriverCalc, BillingInfoDriverMarkup, BillingInfoDriverRate and BillingInfoDriverPercent for its drivers. The resource employment code adds yet another marker, ViewDependentValueType.Cost. The cause is simply drift: each class grew its own vocabulary for one shared concept.

I am settling on one set of names across the cost items. The dependency becomes ViewDependency.UnitOfMeasure | ViewDependency.Currency. Values read straight from a column are marked ViewDependentValueType.Stored. The drivers become None, MarkupAmount, Rate and MarkupPercent. For this class, that means the plug value and both billing columns now state explicitly that they depend on unit of measure and currency, the same way the unit-cost class's billing columns do.

ImmediateParent does not obviously name the same thing. Still, these are per-unit currency amounts (IsUnitValue = true, FieldFormat.Currency), so declaring unit and currency dependence says what they actually are. I still need to check how the view layer handled ImmediateParent, to be sure no conversion path relied on walking to the parent.

I considered keeping the old members as aliases so this file could stay as it is. That would keep two names for each concept, which is exactly the confusion I want to remove. So I rename the members outright and fix every use. The mapping has to be exact. The branch that sets the rate equal to the budgeted cost, with zero markup, was BudgetedCost here and BillingInfoDriverCalc in the sibling, and both become None. BillingMarkup becomes MarkupAmount, BillingRate becomes Rate, and PercentMarkup becomes MarkupPercent. This applies to both switches: the one in the setter and the one in the value getter. In the getter, None falls into the default branch and still returns 0, which matches current behaviour, because BudgetedCost has no case there either. The budgeted cost base stays GetPlugValue(0).

Everything else that touches these enums has to move at the same time. That includes the unit-cost class, the resource employment code that passed ViewDependentValueType.Cost, and probably dialogs or persistence that store or display the driver. Anything that persists a driver by its numeric value needs a look: if the renamed members keep their underlying values, stored data still reads correctly, but if the numbering changes, it will not.

Tests should cover each driver on this class. Editing the rate should recompute the markup and the percent. Editing the markup should recompute the rate and the percent. Editing the percent should recompute the rate and the markup. The None driver should give a rate equal to plug value 0 with zero markup. The getter should return the right field for each driver and 0 for None. The tests should also check that switching the view's unit of measure or currency converts the plug value and the billing columns the same way it converts the unit-cost class's billing columns.